The friend model still fires floating-text notices through UIEvent.Type_AddFloatingIconContent, and it reports its type as UIModelType.UIModelType_Friend. The rest of the project is consolidating event and model identifiers. Other systems, including the shop, tools, doors and the inventory UI, are moving their floating-text and scene events onto one shared event ID set. The friend model needs to follow, because whatever listens for floating text may no longer hear its confirmations. Those include "request sent", "confirm sent" and "reject sent".

Today this friend model dispatches every floating notice with (uint)UIEvent.Type_AddFloatingIconContent. That covers the generic content path near the top of the file and the three localized confirmations after RequestAddFriend and the confirm and reject requests. GetModelType returns (uint)UIModelType.UIModelType_Friend. Elsewhere, callers that used GEventDefine.NotifyOnScreenText and EGlobalEvent.EGlobalEvent_TipTextEnqueue now dispatch EventID.FLOATING_TEXT. The inventory UI registers on EventID values in place of SceneEvent. So floating text probably has a single channel now, and this file is still speaking the old dialect. If the floating-text widget listens only on the unified ID, the friend confirmations go silent.

The fix is a straight rename. Every floating-text dispatch here uses EventID.FLOATING_TEXT with the same (uint) cast and the same payload string. The model type becomes UIModelId.Friend. I don't want to keep the old enum alive as an alias or bridge the two events. That would leave two paths to the same widget, and the other files are clearly dropping the old names rather than forwarding them. The payloads stay exactly as they are: the caller's content string in the first case, and LocManager.instance.DoLoc with UITXT_FRIEND_REQUEST_SENT, UITXT_FRIEND_CONFRIM_SENT (the key's spelling is unchanged) and UITXT_FRIEND_REJECT_SENT in the others. The String.Empty guard before the first dispatch also stays, so empty content still produces nothing.

Some things still need a look. UIModelId.Friend has to carry whatever value the UI model registry now expects, or lookups by model type will miss the friend model. Any remaining listener on Type_AddFloatingIconContent needs to move too. A test should confirm three things: a non-empty content string and each friend request action raise FLOATING_TEXT with the localized text, an empty string raises nothing, and GetModelType matches the friend entry in the model registry.